The review commands code wraps simple null checks in doubled parentheses, as in `if ((currentNode == null))`. This reads as noise and is inconsistent with the rest of the codebase. The conditions should read like ordinary C# so the class and member selection logic is easier to scan, with no change in behaviour.

The CurrentClass and CurrentMember getters take the class browser selection from AnnotationsGalleryPad.FindClassBrowserSelection and cast it with `as` to ClassNode or MemberNode. They return null when the cast fails, and otherwise return the node's Class or Member. Further down, a selected class takes precedence, and the member is consulted only when CurrentClass is null. Every one of these checks is written with a redundant extra pair of parentheses, like the style a code generator emits. It compiles the same, but it looks odd next to hand-written code.

I am only dropping the outer parentheses. The operators and operands stay the same (== null, != null, on the same variables), so the precedence logic between class and member is unchanged. The nearby comment about FromMember possibly returning null for some member kinds still applies. Since behaviour does not change, no new tests are needed. The other files touched alongside probably get the same cleanup, and that is worth checking for consistency.